Seeking and graph reset in the main form compare each graph's State against FilterState.Stopped. The project's FilterGraphManager now reports its own graph state, so these checks probably no longer build or no longer match the value State returns. The goal is that these checks go through the same stop-state value the rest of the form uses. A stopped graph (mGrp, mGrp2, mGrp3, mGrp4 or the working graph mGrpw) should still be rewound or given StopWhenReady, so its first frame shows. A running or paused graph should keep its state.

Right now this part of Frm_Main handles graph reset and seeking. When mintGraphState is 1 it works on the pair mGrp and mGrp3, and otherwise on mGrp2 and mGrp4. For each graph whose State equals FilterState.Stopped, it sets CurrentPosition to 0 and calls StopWhenReady. The seek paths through mGrpw work the same way: they read CurrentPosition into intDrawCnt, and they call StopWhenReady only when the graph is stopped, so a running or paused graph is left alone. The trouble is the comparison value. FilterGraphManager now has its own nested state enum. The other partial file of Frm_Main is switching from FilterGraphManager.FilterState.State_Stopped to FilterGraphManager.GraphState.Stop, and the bare FilterState.Stopped here probably no longer resolves to the value State returns.

I'll write every check here as FilterGraphManager.GraphState.Stop, so both files use one qualified name. A local alias or a helper such as IsStopped would be tidier. But the other file already spells the comparison out inline, and keeping the same form keeps the two files easy to compare. None of the bodies change: the rewind to 0, the StopWhenReady call and the intDrawCnt reads stay as they are. The comment notes that the active pair is read without a Nothing check. That now matches the field declarations, which create mGrp through mGrp4 with New. mMGrp2 is still declared without New, and I'd look at whether it is used anywhere this way.

It is worth grepping the whole project for any leftover FilterState reference, and I should confirm that GraphState.Stop maps to the stopped value that GetState returns. A test should cover both cases. Seeking a stopped graph should leave it stopped at the new position, with StopWhenReady having been called. Seeking a running or paused graph should not change its state. The test should also cover reset for both values of mintGraphState.